The host cannot open the technology slot and technology reset windows yet. Their prefab paths and view types are not registered. The technology root and slot views also lack the placeholder sizes and parts they need. These screens should load like the hero and office windows do.

The host keeps a table of window registrations, each pairing a prefab path with a view type name. So far it covers things like the Hollywood hero info and up-rank result windows. It has nothing under Technology, so asking for the slot or reset window finds no entry. I'm adding two entries, "Technology/TechnologySlotWindow" to TechnologySlotWindowView and "Technology/TechnologyResetWindow" to TechnologyResetWindowView. I'm keeping them in the same list so they go through the same path as the existing windows instead of a one-off loader.

The views also read serialized arrays and child parts. Those need placeholder shapes, set the same way as HpllywoodHeadGroupView._headItems. TechnologyRootView._SlotViews gets a length of 2, each with an "Image" part. TechnologySlotView.NormalNumFrame gets an "Image" part too. I'm not sure 2 slots is right for every layout, so that still needs a look. A test should open both windows and confirm that _SlotViews holds 2 entries, and that each of those entries, plus NormalNumFrame, exposes an Image.